The PDF form-filling code is harder to follow than it should be. The loop that sets font size and font on every form field uses an opaque loop variable name. The comment above the INC_TYPE_PND switch is also wrong: it says that codes other than "1" to "5" select no template, when in fact the certificate then uses 50tawi_1. Both should read accurately, and the generated PDFs must not change.

The loop over pdfFormFields.Fields.Keys calls its loop variable kk. It gives the "run_no" field size 10f and every other field size 12f, and sets bfFont on all of them. I'll rename kk to fieldName so the SetFieldProperty calls say what they act on. The "run_no" branch passes the literal "run_no" for textsize and the variable for textfont. Inside that branch both are equal, so I'll leave the literal in place to keep this a pure rename. That avoids any behaviour question.

The comment above the INC_TYPE_PND switch says that unmapped values leave income_name_1 empty "which then selects no template". As I read the template selection, an empty income_name_1 leads to 50tawi_1, not to no template at all. That selection sits outside this block, so I should confirm it before writing the comment. Someone who trusts the current wording could go looking for a missing-template failure that never happens. Nothing functional changes. The only check needed is that a certificate generated before and after, including one with an unmapped INC_TYPE_PND, comes out the same.